The WeaponPanelOption constructor lays out the weapon panel: the name text, the header, the "Rank" label and a row of rank icons. Its locals are called num, num2, num3, num4 and num5, and position2 is another opaque name. Anyone adjusting this layout has to trace each number to learn whether it is a text offset, a row height, an icon count or a spacing. These locals should get names that say what they are, so the positioning logic reads plainly. The layout and behaviour on screen must stay exactly the same. The same cleanup is under way in other menu classes.

The constructor creates a PanelOption and sets its text to an x of num and a y of -30. It places HeaderText at the same num with a y of 97. Then it builds the rank row. A "LABEL_Rank" text sits at -32 and num2, where num2 is -58. num3 is CurrentGameData.MaxUpgradeLevel + 1, the icon count. num4 is 20, the spacing. num5 is the negative of num3 times num4, plus num4, which gives the starting x offset. Each icon lands at 55 + num5 + i * num4, at the same y as the label. The existing comment already explains this with the MaxUpgradeLevel 4 example, but the variable names give no help.

Nothing is functionally wrong. The only problem is that it is hard to read. So I will rename the locals and not change any expression, constant or call order. num becomes textX, since it is the shared horizontal offset for the name and header text. num2 becomes rankY, the vertical line that the label and icons share. num3, num4 and num5 become rankIconTotal, rankIconSpacing and rankIconStartX. position2 becomes rankIconPos. I thought about going further: folding textX away because it is always 0, or turning the spacing into a named constant or field. I decided against both. Keeping textX as a local keeps the single point of adjustment that already exists. Promoting things to fields would widen the change beyond a rename and could clash with the tidying being done the same way in the other menu classes. uIText and component stay as they are. Their types already make their roles clear, and I want this pass to stay narrow.

For edge cases, the arithmetic must stay identical, including the float cast on the count before it is multiplied. If MaxUpgradeLevel is 0, there is one icon, the start offset is 0, and that icon sits at x 55. For level 4 the comment's numbers still hold: the first icon is at -25 and the last at 55. The rank label and the icons must keep using the same y, and the new name rankY makes that link obvious. The comment about SetAsLastSibling and draw order is untouched.

No other code needs to change. These are locals inside the constructor, so callers and serialized fields are unaffected. I should still check that none of the new names collides with a field or property of WeaponPanelOption, which would silently shadow it.

A test, if one is written, should build a panel and check where the icons end up. It should confirm that RankIconList has MaxUpgradeLevel + 1 entries, spaced 20 apart, with the last at x 55 and all at y -58. It should also confirm that the header stays at y 97 and the name text at y -30, both sharing the same x.